When text is wrapped to a width too narrow for even one character, breaking an over-long word cuts no piece, so wrapping makes no progress and likely never finishes. Wrapping should always end, putting at least one character per line.

There are two places that break an over-long word. Each takes prefixes with word.Substring(0, i) (or longWord.Substring(0, i)), skips any prefix that stringFits rejects, and appends the first one that fits with AppendLine. The loop probably counts i down. If no prefix fits, not even one character, nothing is cut. The word stays the same length, and the outer loop that cuts pieces repeatedly probably keeps seeing the same word. The existing comment says the outer loop "ends the same way", but I doubt it does.

The fix is to stop skipping when i reaches 1. The single-character prefix is cut even if stringFits rejects it, so every pass removes at least one character. I prefer this to stopping early or dropping the word, because the text is kept and a character overflowing its line is a mild result. The failing check needs the same guard in both copies, and the comment needs rewording. A test should wrap a word using a width smaller than any single character. It should check that the call returns and that each character ends up on its own line.